On the LR invoice form (frmLrSaleMst, code LSAL), jumping to the first or last invoice fails instead of loading a record. It should work the same way it already does for the sale receipt and clearing invoice forms, so users can navigate LR invoices normally.

The lookup builds its SQL by appending `xStr` directly after `isnull(SaleMst.Code,'') = @Code`, with no space in between. When `xStr` holds an extra filter that probably begins with `And` and no leading space, the query text runs together as `@CodeAnd ...`. SQL Server then reads that as one undeclared variable and the command fails. This likely only shows up for forms whose path fills `xStr`, which would explain why LR invoices break while other forms work.

I'll add a trailing space to the fixed part of the string. I prefer that to making every place that builds `xStr` start with a space. Extra whitespace does no harm when `xStr` is empty, and the clause stays correct whatever `xStr` holds. Other string concatenations in this file probably deserve a quick look for the same mistake. The test should add an `frmLrSaleMst` row to `FirstAndLast_WithoutNavigationField`, with values `LSAL`, `mnuLRInvoice`, `SaleMst`, `InvNo` and `InvDt`. That pins down that first and last navigation resolve without a SQL error.